In the two `UseOrganicObjectInfoAggregate` overloads, the local variable holding the retrieved controller is named `group`. It is not a group: it is a single NPC's or player's organic object controller. The misleading name makes these dispatch methods harder to read. Local names should describe what they hold.

Both overloads fetch an `OrganicObjectAdapter` from a factory. The string-id overload uses `NetworkNPCFactory.RetrieveController` and falls back to `CreateNetworkNPC` on null. The int-id overload uses `NetworkPlayerFactory.RetrieveController` with no null check. In both, the result is stored in a local called `group`, which suggests a collection or party when it is really one adapter. I'll rename it to `organic`, matching the adapter's role. It stays a local rename only. The signatures, the null check, the NPC creation fallback, and the unchecked player path all stay exactly as they are. This is part of a broader pass replacing vague names elsewhere (`v3`, `temp`, `answer`, `result`, a capitalised local).

Because the variable is scoped to each method, nothing outside needs to change. There is no new behaviour to test. Existing tests around NPC creation and player info updates should pass unchanged, and a compile is the main check.